The local holding the press-any-key/loading prompt in the title screen's text rendering is called just `text`. That name is vague and easy to confuse with other text in the GUI code. It should be renamed to say what it holds. This is a readability cleanup only: what appears on screen must not change.

The render method computes a width, height and centred x. It picks a string from StringList: "press_any_key" once `loaded` is true, "loading" otherwise. It stores that string in a local named `text`, sets the label style's font from StringList.getFontTitles(), and draws the label with GUI.Label at 0.87 of the screen height. The name `text` says nothing about the value. Naming it `labelText` ties it to the label it feeds, which fits a wider naming pass that also renames a local like `fMostImportantSign` elsewhere.

This is only a rename, so the ternary, the `loaded` branch and the GUI.Label call keep their logic. The one thing to watch is that the assignment and the single use in GUI.Label both get the new name. I need to check the method for any other reference to the old name, so that it still compiles. There is no new behaviour to test. A quick visual check that the prompt still switches from loading to press-any-key is enough.